The Level108 puzzle behaviour has no test coverage in the puzzle test suite. That covers the motorboat ride, the three TVs and their stands, the detonator lights and barricade, the vintage switch with its bomb-box drop, and the wood table that takes bombs. A regression in any of these would only surface in manual play. I'd like one end-to-end test that drives the level through the girl's Use presses and checks each stage's visible outcome. The 106 test builds its cutout setup inline, and the new test needs that same setup several times, so it should be shared rather than copied.

The puzzle tests already build small scenes through LevelScene, using helpers like Obj, StandAt and UseAt. The Level106 test makes a Cutout inline: it creates a "Cutout" object at x 60, gives it an Animator, adds the component with an empty "ObjectsOn" array and sets useObject to the speaker. Level108 has no test at all. Its scene needs three cutouts: one for the controller's show mode, one for the vintage switch and one for the drop. Copying four lines three more times is noise, so I'll pull them into a static CutoutAt(x, use) helper and point the 106 test at it too. Its behaviour there is unchanged.

For the new test I'll build the minimum each component needs to run without errors. The motorboat needs an "Anim" child with an Animator, a LiftHorizontal whose Collider is the boat's "Collider" child, a BackgroundFan at speed 30, and two light sprites. The controller needs three Tvs sharing digit sprites, each with a "Number" SpriteRenderer child. It also needs a Lift, a CameraAction, the new and old barricades (old starts inactive), explosion and circle prefabs, four BoomPos entries, and light1 to light4, which I set through EngineHost.SetField because the names are built in a loop. The four stands sit at 20, 30, 40 and 50. Only the first adds one to each TV, which lets a single stand step the TVs toward 5-5-5.

The assertions follow the story I expect the code to tell. Before the ride, the boat animator should be triggered with RunOn. After 9 seconds it should show RunOff, with the fan speed somewhere between the start and zero and the audio stopped. Setting the lift's local x to -14.2 should switch the light to "l1".

Next the show-mode edge case. Using the cutout and then the stand must not change tv1. After a one-second wait, five stand presses should reach 5 and hand the camera a trackingObject. After that, each stand toggles a detonator light. With three lit, the detonator at 60 leaves barricadeNew active. With the fourth lit, the barricades swap and four explosions appear, one per BoomPos.

The vintage switch snaps back to red while the player holds bombs. With bombCount at 0 it turns off, and the drop then lays three boxes tagged "Trigger" and turns it red again. I make the box prefab from a tagged GameObject so the count is easy to check.

The wood table is the last case. It must ignore a non-bomb collider, which means player2's collider leaves the screen sprite null. A collider tagged "Bomb" should lower the table (Up false), show "1", destroy the bomb and disable BombDrop.allow for 3 seconds, after which allow comes back. There should be three more explosions, seven in total. Some of these timings and thresholds are my reading of the components and still need checking against their code while I run the test. The test closes by asserting that EngineHost.errors is empty.